The NoteTests and RunTests classes each carry their own near-identical helper for starting an endless run of a level past its first-run tutorial. That duplication should go: every test class should share one way of starting a run, so the two copies cannot drift apart.

Today NoteTests and RunTests each define a private StartRun(level). Both mark the level's progress as completed through MainManager, call GamePlayManager.startLevel, and wait 2.5 seconds. The NoteTests copy also sets player.isImmune, so enemies and spikes leave the player alone. I am moving a single protected static StartRun into the GameTest base. It cannot touch the Player instance property, and the run tests do not want immunity anyway. So the two note tests set player.isImmune = true themselves, right after starting the run.

AdsAndPauseTests already has its own StartRun(int seed = 3). It seeds the random generator and sets up a returning player, and it would hide the base method. I am renaming it to StartReturningPlayersRun and updating its callers. That keeps the name clear and stops two StartRun methods from meaning different things. The tests themselves should behave exactly as before.